When a BizTalk send port belongs to more than one send port group, the generated C4 container diagram declares it once under every group that lists it. The same node id is declared more than once in the Mermaid output. Each port should be declared only once, so the diagram renders cleanly.

In BizTalkC4DiagramService, the container diagram loops over each send port group's scoped members and emits a Container line for every member. It records each id in renderedNodeIds but never checks that set inside the group loop. The check happens only when lone send ports are placed in the egress boundary. The existing comment even says a shared port is drawn under each group but recorded once. Duplicate Mermaid declarations for one id are probably what breaks or confuses the renderer. The fix is to skip members already in renderedNodeIds, so a port appears under the first group that lists it. I also fix the comment.

The receive-location loops have the same pattern, and so does the component diagram, so I apply the same filter there. The test builds a graph in which two groups contain the same send port, "sp_out". It asserts that exactly one line of the container diagram starts with "Container(sp_out,".